Our generated data-row classes each carry a binary row parser and an empty post-parse helper that do nothing useful for us. The tables are probably only ever loaded from the text form, so this second parsing path is dead weight. It has to be kept in step with every column change, and it pulls in imports nothing else needs. Please strip the data rows back to the text parsing path only. Every text table must still load with the same field values as today, and the project must still build cleanly.

Each data row class, this one included, overrides ParseDataRow twice. The text overload splits the row into columnStrings and assigns the fields in order: Name, Desc, Icon, Prefab, InitialWeapon, the float stats from MaxHP through Magnitude, then Revive, Reroll, Skip and Passive. The byte[] overload reads the same fields from a BinaryReader, using 7-bit ints, length-prefixed strings and singles. Both overloads end by calling GeneratePropertyArray, and that method has an empty body. So the helper adds nothing, and the binary overload is a second copy of the column order that must be updated by hand whenever a column is added or reordered. Its comment also says binary rows differ from text rows by a skipped column, which is one more thing that can drift.

I am removing the binary overload and the empty helper, not keeping them in sync. The text path is what the tables probably use. I still need to check the data-table loading setup and the assets to confirm that nothing is loaded as binary. If any table is, dropping the override would leave that table with only the base-class handling, and I need to look at what that does. The generator that emits these classes probably needs the same trim, or regenerating them will bring the code back.

The imports have to follow the code. System.IO and System.Text go in every file. System.Globalization stays wherever float.Parse uses CultureInfo.InvariantCulture, as it does here, and goes in the classes that parse only strings and ints. A test should load each text table and check that every field parses as before, including the float columns under a non-invariant culture, and the whole project should compile with no leftover references.